Two faults in this controller. A browser language whose two-letter prefix matches no supported language is cut down to its prefix and not kept in full. A failure inside the save's try block is swallowed, so the user is sent on as if the save worked. Failures should be reported instead.

When the session language is set, UserLanguage takes the full browser code only when haveFullLanguageCode is true or the code starts with "es". In every other case it takes browserLang2Characters. That includes the case where hasMatchingUsingFirstTwoCharsLanguageCode is false, which means the prefix matched nothing and the full code or the default should stay. I am adding the negation of that flag to the condition, so the two-letter form is used only when it really matched a supported language. The "es" special case stays as it is.

Further down, a catch of System.Exception does nothing more than carry a "suppress errors" comment. Because of that, errorFound stays false and the success path runs. I am making the catch set returnvalues[2] to false, set returnvalues[3] to ResStrings.THE_SYSTEM_ENCOUNTERED_AN_ERROR_TRY_AGAIN, and set errorFound, in the same way the other failure branches probably do. A test should post a request that the database refuses, and it should assert that the success redirect is not returned and that nothing is saved.